The warehouse window hardcodes its storage layout. It assumes 40 slots that start at inventory index 200, and it uses those numbers in slot creation, in the "used / total" counter and in the first-free-slot search. If the shared inventory layout changes, this UI silently falls out of step with it. The window should take its storage size and starting index from the same definitions the inventory uses.

Right now the warehouse constructor builds 40 ItemSlotView instances keyed 200 + i and registers each one with drag. Refresh prints "{used} / 40". FirstFreeStorageSlot scans 200 through 239 in ClientSlots and returns the first index with no entry, or -1 when every slot is taken. Those two numbers repeat in three places, and they only match the inventory's real storage range by convention. A layout change would break the keying, the counter and free-slot placement, and nothing would flag the mismatch. The sibling windows have the same problem with bag size 28, weapon slot 100 and equip slots 100–111, so I'm replacing literals with named definitions across the UI.

I'll read Inventory.StorageStart and Inventory.StorageSize wherever 200 and 40 appear now. A private local constant would still drift from the shared definition, so it doesn't solve the problem. The values stay the same, so behaviour should not change. A test should check three things. FirstFreeStorageSlot returns StorageStart on an empty inventory. It returns the lowest gap when some slots are filled. It returns -1 when all StorageSize slots are occupied. I'll also check that the counter's total matches StorageSize.